Exam-related code and tests still hard-code the licence-level index (4) and the exam count (3) when reading or writing DriveLicenseState. This makes the meaning of each index unclear, and it means any change to the number of exams or levels silently breaks things. These places should use the named level and the shared exam count instead.

The exam tests index DriveLicenseState with a bare 4 for the row. One test asserts the grade at row 4, column 0. Another seeds row 4, column 1 before each path of the shot exam. Row 4 is meant to be the LEVEL_D licence level, and the panel tests already write it as (int)Driver.DriveLevel.LEVEL_D. I'll use that same cast here so every test names the level the same way. This keeps the tests correct if the enum's numeric values ever move.

The same magic number problem shows up for the column count. Player allocates the array with a literal 3, and the save loop, the load loop, LicensePanel's loop over lList, and the panel tests all count to 3 as well. I'll change all of these to Player.EXAMINATION_NUMBER. Then the array size, persistence and UI all agree on how many exams exist.

The load loop keeps its j < states.Count guard, so shorter saved arrays still load safely. Its comment still says "at most 3" and probably needs updating to match. The tests' behaviour itself does not change.